When this component's form is posted back, the hidden "Mode" value sent by the browser replaces the mode the component was started with. The component should keep working in the mode that Start checked, whatever Mode value arrives in the post.

On postback, this component reads wcpOAV8SolicitudAvaluoId, IsConfirmed and IsModified from the request. It then sets Gx_mode directly from cgiGet(sPrefix+"Mode"). From that point on, the later mode-dependent logic follows whatever mode string was posted, not the mode Start set up and checked. Unlike several sibling components, this one has no second read from "vMODE", so the posted "Mode" is the only thing that replaces it. I will capture Gx_mode before that read and restore it right after. I will leave the cgiGet call where it is instead of deleting it, so the read sequence matches the other components getting the same treatment.

A test should post a form whose Mode differs from the started mode, for example INS against an update start. It should confirm that Gx_mode stays the started value. It should also confirm that the other posted fields (vCVEFTEMT, vSOLICITUDAVALUOID, vPGMNAME) are still read as before.